When a summon skill's maximum summon count is zero or below, casting it fails. The code tries to evict the oldest summon from an empty list and errors out. Casting should proceed without trying to remove a summon that does not exist.

In both summoning loops, the code first checks whether `_summonList.Count >= summonMax`. If so, it reads `_summonList.First.Value` and calls `RemoveFirst()` to clear the oldest summon. That works while the list holds something. But if `summonMax` is configured as 0 (or negative), the condition is true even when the list is empty. `First` is then null, so `.Value` throws before anything is summoned. The same pattern appears in the targeted branch and in the plain per-cast loop, so both need the same fix.

The smallest fix is to also require `_summonList.Count > 0` before evicting. I'm choosing that over clamping `summonMax` to at least 1, because I don't want to change the configured meaning of the limit. With a limit of 0, what the guard does is skip eviction only while the list is empty, and still summon. The list then holds at most one summon, and whether that is the intended behaviour probably needs a separate look. A test should cast with `summonMax` at 0 and an empty list and expect no exception. With a normal limit, eviction should still remove the oldest summon exactly as before.